The statistics on the link runtime (minimum, maximum and average number waiting, and minimum, maximum and average time waiting) no longer build, because the object returned by the tracking lookup now exposes these values as properties instead of methods. The link runtime's accessors should keep returning the same tracked statistics, so that queue-length and dwell-time reporting keeps working.

Each of the six statistic accessors in LinkRuntime calls this.IsTracked() and then invokes a method such as MinimumNumberWaiting() or AverageTimeWaiting() on what comes back. That tracked statistics type is probably being reworked elsewhere in the same change so these values become read-only properties, which makes the call syntax here invalid. The fix is to drop the parentheses and read the properties directly. The public surface of LinkRuntime stays as it is: ExecuteOnRunEnding, EvaluateSizeIndex, ResetSizeIndex, GetSupportsFacilityView, GetDepthLevel and AverageDwellTime keep their names and double return types, so their callers need no edits.

I'll leave alone the neighbouring members that call things like GetTimeSource().d() or GetRunSpaceOwner().j(). They go through other types, and their odd names are unclear, so they are outside this change. Other classes that call the same six members on the tracked object will also need the property form, and I should search for them. A test should check that each accessor still returns the value the tracker reports after a few entries and exits.